The drawing record's properties for its drawing id and last shape id have opaque names, `c_ZH7` and `c_GJ7`. That makes the Escher drawing code hard to read. Give them descriptive names everywhere they are declared or used, without changing behaviour.

Right now `c_ZH7` wraps `c_J5O.c_XBG`, and the call sites feed it a drawing count or id. `c_GJ7` wraps the last-shape-id field: `DrawingContainerRecord` sets it from `maxShapeId`, and the drawing builders set it from `master_id` or `shapeId`. So the natural names are `DrawingId` and `LastShapeId`. In this file both members sit inside `#if WORD_DUPLICATE` blocks, because this class has another copy that is kept. I still rename them here so the duplicate does not drift from the live declaration and breaks nothing if that symbol is ever defined.

This is a rename only. The getters and setters keep the same backing storage, and no logic changes. Every reference has to move together: the live `DrawingRecord`, the container's shape counting, and both drawing builders that construct `c_F8A` entries and new records. Other uses still need a search. Neighbouring opaque names like `c_WH7` stay out of scope. The check is that the project compiles and that existing serialization tests produce identical output.